The menu script repeats the same redundant work everywhere a settings label or statistics counter is updated. The language, blood and audio value labels, and the shots, innocents, deaths and kills counters, already hold text components, but each update looks the component up again. The level, score and wave counters next to them are already set directly. Two validation error messages are also built in throwaway locals. Start also raises the `ready` flag before the rest of Start has run. Please tidy this up so the script is easier to read, with no change to what players see.

The settings fields `language_settings_value`, `blood_settings_value` and `audio_settings_value`, and the statistics fields `shots`, `innocents`, `deaths` and `kills`, are updated through `GetComponent<Text>().text` in Start, Show_Settings, ChangeLanguage, ChangeBlood, ChangeMuted and Show_Statistics. Right beside them in Show_Statistics, `level`, `score` and `wave` are assigned through `.text` directly. That tells me these fields are already declared as `Text`. Calling GetComponent<Text>() on a Text component just returns the component itself, so every one of those calls is an extra lookup with no purpose. The whole-project view is where I confirm the declarations. If any of them turned out to be GameObject, the direct form would not compile, and the compiler would catch that at once.

So the main change is mechanical. Every `x.GetComponent<Text>().text = ...` becomes `x.text = ...`. The switch structure stays exactly as it is: the same cases, the same strings ("ENGLISH", "РУССКИЙ", "ENABLED", "DISABLED", "MUTE SOUNDS", "MUTE MUSIC") and the same system-language fallback in the default branches. I am deliberately not merging the repeated label-refresh switches in Start and Show_Settings into one helper, even though the duplication invites it. That would be a structural change on top of a cleanup, and I want this step to be trivially reviewable as behaviour-preserving. The PlayButtonSound calls in ChangeMuted and the Translator.Translate call in ChangeBlood stay where they are.

In Register and Okay, the validation failure path builds a string `error_message` and passes it straight to ShowErrorMessage. The local adds nothing, so I pass the literal directly. The message text must stay character-for-character the same, including the `\n \n` spacing and the field rules ("3-50 alpha, numeric, underscore or dash characters", "6 - 50 characters"). Players see those strings.

The part that needs real care is `ready = true;` in Start. It sits right after `menu_language` is copied from `GameData.language_settings`. That is before the `language_switched` branch, which clears its flag, reopens the settings screen and fills in the labels. Raising `ready` there marks the menu as ready before Start has finished setting it up. I plan to drop that assignment. Before I do, I have to find every place that reads `ready` and confirm two things. First, that the flag is either set somewhere more appropriate or not relied on at all. Second, that nothing, such as an Update loop or a callback, waits on it and would now stall. If something does depend on it, the assignment has to move to the point where setup is actually complete, not simply vanish.

Edge cases are few because the logic stays the same. The one thing to watch is a null field. `GetComponent` on a null reference and `.text` on a null reference both throw, so an unassigned inspector slot fails the same way before and after. The language-switch reload path still depends on `GameData.language_switched` being cleared immediately. That comment and behaviour stay in place.

For testing, I want to pin down that each settings label shows the expected string for every stored value. That covers unset or unknown values falling back correctly, with the language falling back to the system language. Cycling through ChangeLanguage, ChangeBlood and ChangeMuted should update the labels in the same order as before. Show_Statistics should write all seven counters. The two validation messages should appear with identical text. Finally, a scene load, both fresh and after a language switch, should still leave the menu responsive wherever `ready` is consulted.